On this graph form, moving the sliders for the third distribution does nothing until something else forces a redraw. Ticking or unticking the graph checkboxes, switching back to the first display mode, and moving the horizontal scroll bar also leave the picture stale. The first display mode should also disable the extra checkboxes, just as the other mode enables them. Users also want a one-click way to return every control to its starting values, and a way to print the form as it looks on screen, choosing the printer, so results can go into handouts.

Today the form redraws itself only when certain controls change. The first and second sets of mean, spread and sum-of-squares bars call Me.Refresh from their ValueChanged handlers, and the second radio button's click enables CheckBox4 through CheckBox6. The third set of bars (kansokuheikinBar3, heihouwaBar3, maeHeikinBar3) has no handlers. The six checkboxes, RadioButton1 and HScrollBar1 have none either. The Paint code probably reads all of these controls, so their values are used, but only on the next repaint that something else triggers. That is why the screen lags behind the controls.

The fix for the stale display is to wire each of these controls to Me.Refresh, in the same way the existing bar handlers do. I am keeping one tiny handler per control rather than a single shared handler with a long Handles list, because that matches the style already in the file and keeps each control easy to find. RadioButton1 gets two handlers. Its Click handler disables CheckBox4 to 6, mirroring what the other radio button's Click does in reverse. Its CheckedChanged handler refreshes the form, so the mode switch shows up whether it comes from a click or from code.

For the reset, a button handler sets every control back to its starting value. Checkboxes 1 to 3 go on and 4 to 6 go off and disabled. The six NumericUpDowns go to 2. The mean bars go to 0 and the spread and sum-of-squares bars go to 100. The limits are 250 and 0. Order matters here. Going by how Paint appears to behave, a repaint caused by HScrollBar1 moves the mean bars' ranges back around 0. If I set a mean bar to 0 before that happens, the value could fall outside its current Minimum/Maximum and throw. So HScrollBar1 is reset first, and I will leave a comment saying why. Most of these assignments also fire their own handler and refresh, which costs a few redundant repaints. I accept that for a reset button.

For printing, I capture the form's client area into a bitmap by BitBlt from the window's device context. Then I hand it to a PrintDocument whose PrintPage handler draws it at 75% scale, 35 units in from the top-left. A PrintDialog lets the user pick the printer, and the print only goes ahead on OK. Capturing the screen pixels rather than re-running the drawing code into the printer Graphics keeps the output identical to what the user sees, and it avoids refactoring Paint. The catch is that the form must be visible and not covered when the capture happens. The handler relies on memoryImage, BitBlt and SRCCOPY. Whether those are already declared in the other part of this partial class still needs a look. If not, they have to be added there with the proper gdi32 declaration. I also need the System.Drawing.Printing import for PrintPageEventArgs.

For edge cases: a cancelled dialog must still dispose the captured bitmap, which the flow does after the If. Because the image is scaled by a fixed factor, a very large window could spill past the page edge. Printing errors such as a missing printer are swallowed by an On Error jump in the button handler, so the form stays open rather than crashing. That is crude, but it is consistent with the rest of this code.

To verify, I would move each third-series bar, every checkbox and the scroll bar, and confirm the graph redraws at once. I would confirm that choosing the first mode greys out checkboxes 4 to 6. Reset needs checking after the scroll bar has been moved far from 0, to make sure no out-of-range exception occurs and all values match the defaults. Finally, I would print to a virtual printer and confirm the page matches the screen.